The type used for the m_pcall member in Acj, and in many other classes, is called Fj, which says nothing about what it holds. Readers of these classes cannot tell its purpose. It should carry a descriptive name everywhere it appears, with behaviour left as it is.

Acj declares gfh as visuelembase.Fj. Its generic setter casts the incoming value to that type when the key equals "m_pcall". The same type appears in many other classes. Some use it as plain fields, such as Xnx, Xod and AlarmHandlerRefs. Others use it in casts, in m_pcall setters and in the __MOVE copies in Agp and the trace class, where tdb is shared by reference. I am renaming the type itself to BoolVariable rather than adding a using alias. An alias would leave the unclear name in place for the next reader.

Every declaration and every explicit cast has to move to the new name at the same time, or the build breaks. That includes the setter casts, since a stale cast would fail to compile rather than fail at runtime. While I am at it, Bpu in one getter gets a descriptive name too. A test should build the project and check that setting "m_pcall" still assigns gfh on Acj with the cast succeeding.